Several helpers in this code carry leftover clutter that makes them harder to read and produces build warnings. The encryption helper is stored in a variable whose name misspells the algorithm. Exception handlers copy the message into temporary variables that serve no purpose, and some handlers capture an exception they never use. The missing-browser path wraps a callback it already has in a new one before calling it. We want this tidied so the code reads clearly and builds without these warnings. Logged messages, callback payloads and return values must not change.

Today, when the browser executable is missing, the code logs the problem. It then builds a fresh BelreNiaSDK_CEF.delResultCode from `method` and invokes that wrapper with the ["error","N"] string and two false flags. Wrapping adds nothing, because `method` can already be invoked with those same three arguments. The OTK read and write routines create an AES256Cipher named `aos256`, which reads like a typo for aes256. Their catch blocks, and a third catch further down, copy `e.Message` into `errortxt` only to concatenate it into the LogBox call. In the login code elsewhere, two handlers declare `ex` and assign `ex.Message` to a local that nothing reads. That is likely behind the unused-variable warnings.

My approach is strictly mechanical. I call `method` directly with the identical argument string, so the payload still carries (int)eErrType.ERR_NOT_FOUND_BROWSER, the flags stay false and false, and the early return stays. I rename `aos256` to `aes256` in both routines. I inline `e.Message` into the LogBox calls so the text remains filePath + " : " + message. In the login handlers I drop the variable name and catch plain Exception, leaving the assignments to Code and returnMessage untouched. I considered keeping the named exceptions and logging them, but that would change runtime output, and this is meant to be a no-behaviour-change cleanup.

The edge cases are about keeping control flow identical. The read loop still stops when Peek() is no longer greater than zero, and it still keeps the lines decrypted before any failure. The reader and writer are still closed in the catch when they are non-null. The write routine and the later routine still return false on exception. The renames are local to each method, so nothing outside them should need updating. I should still check that no other file uses the same misspelled name in a way that matters.

Tests should pin down the following behaviour. A missing browser path calls the supplied callback exactly once, with ["error","N"] for the ERR_NOT_FOUND_BROWSER value and false, false. Writing a list and reading it back with the same keycode returns the same lines. A failing write logs "path : message" and returns false. The login failure paths still set ERROR_CODE_LOGIN_CONNECTED_UNKNOWN with the same message.